Several power-ups and swipes in the runner misbehave. A protect shield picked up during a run never wears off. A coin multiplier pickup raises the multiplier but never times out. When the multiplier does get reset, it drops to a flat 1 and wipes out the double-coin bonus the player paid for. Also, steep diagonal swipes close to vertical are sometimes ignored. Shields and multipliers should last exactly their given time, picking one up again should restart that time, a purchased bonus should survive the reset, and near-vertical diagonal swipes should register.

In the shield pickup method, the code spends the item, shows the effect, plays the sound, turns on `protectShield` and sets `protectShieldTime`. Nothing in that method starts `CancleProtectShield`, so the countdown that would turn the shield off probably never runs from this path. `StartMultipleCoin` has the same gap. It bumps `CoinMultiple` but never sets `multipleCoinTime` or starts `CancleMultipleCoin`, so the multiplier stays raised for the rest of the run. When `CancleMultipleCoin` does finish, it sets `CoinMultiple` to exactly 1.0f. That ignores the permanent bonus that `PlayerData.GetForeverMultipleCoin()` reports for a bought double coin.

My fix is to restart each coroutine from its pickup method. I will stop it by name first, then set the time, then start it by name again. I use the string overloads because `StopCoroutine(string)` only stops coroutines that were started with the same string, so both calls have to match. I prefer a restart over leaving a running coroutine alone and only refreshing the time field. A restart guarantees exactly one countdown and makes a second pickup simply extend the duration. Stacked multiplier pickups still add one each, and the single timer ends them all together. The reset value becomes 1.0f plus the forever multiple, so a bought bonus survives. I still need to check that nothing else starts these coroutines with a method reference, because a stop by string would miss those.

The swipe checks compare an angle that is probably derived from the drag delta in degrees. The bounds stop at 89, so a steep diagonal between 89 and 90 degrees falls through every branch and is ignored. I will widen the bounds to 90. The upward branch with a leftward drag then takes -90 inclusively. The two downward branches keep strict comparisons, so an exact 90 or -90 there still does not trigger. That is acceptable, since the horizontal-delta sign checks already pick the side. The Enlarge early return stays as it is.

Tests should check three things. First, a shield picked up mid-run is gone once its time has passed. Second, a multiplier pickup returns to 1 plus the purchased bonus after its time, rather than to a flat 1. Third, a second pickup before expiry restarts the timer instead of ending early.